When a different system or configuration is loaded in the Cantrol editor, or the input view models are rebuilt, leftovers from the previous state remain. The input list can end up with stale or duplicated entries. Old sub-pages and handlers stay attached and keep reacting. The previously active input can stay selected instead of the first input of the new system. Separately, after pasting onto an input, the matching button keeps showing the old input data. Reloading and pasting should give a clean, consistent view with no leftover state.

Right now `UpdateViewModelCollections` only appends to `_inputViewModels`, and its comment says callers must have reset the collection. It also leaves `inputViewModel_PropertyChanged` attached to the old items. Any caller that forgets the reset gets duplicate entries, and the stale objects keep sending change notifications into this view model. I'd rather have the method own its preconditions. It should unsubscribe each old item and clear the collection before filling it. Relying on every caller to remember a reset is fragile, and a reset alone still wouldn't detach the handlers.

`InitializeInputViewModels` builds a new collection, but `_activeInputViewModel` still points at an input from the earlier system. So the logic that is supposed to make input 0 active probably sees a non-null value and skips it. Nulling the field first fixes that. `InitializeModelsAndViewModels` then creates new sub view models without tearing down the old ones. I need to detach `UpdatedCanModuleConfigHandler` from the existing `CanModuleViewModel`, guarding for null on first load. After that I dispose and clear `SubViewModels` and reset `_currentSubpage` so nothing refers to a disposed page. I should check that `Dispose` on each sub view model doesn't rely on state that this teardown has already cleared.

In the paste path, the pasted input gets a new `InputViewModel` instance, but `ButtonsViewModel.ButtonViewModels[sendingInput].InputViewModel` still refers to the replaced one. I'll rebind it and refresh `ButtonsCollectionView`. This assumes button indices line up with input indices, which is worth confirming. Tests should check four things. Reloading a system twice leaves the input count equal to the controller's input count. The active input after a reload is input 0. Old input and CAN module instances no longer raise handlers. After a paste, the button's input view model is the same object as the new input entry.